Several spots in the CAD drawing code wrap values in `(double)` casts that do nothing, because the values are already `double`. This happens in the marker-point rounding and in the `InSampleSize` calculation, and the UI numeric control initialises its fields the same way. The extra casts make the arithmetic harder to read and review. They should go, with no change at all to computed values or behaviour.

In the marker routine, each point coordinate is built from `iX` or `iY` plus or minus a product such as `dL * dV` or `dH * dU`. That product is already a double, so the whole expression is already double. The outer `(double)` before `Math.Round` therefore changes nothing: the same `Math.Round(double)` overload is picked, and the result is still cast to `Int32`. The `InSampleSize` line has the same problem. Both `raster_width` and `iX0` are cast to double individually before dividing, so the outer double cast is noise around a quotient that is already double. In the other file, `(double)0.0` and `(double)0.01` are casts on literals that are already double.

I'm only removing the outer redundant casts. I keep the inner `(double)` on `raster_width` and `iX0`, because those casts are what make the division floating-point rather than integer. That matters for `Math.Ceiling`, which has to see the fractional quotient. Dropping them would change the sample size. Cases like `iX0` being zero behave exactly as before, since the division itself is untouched. No callers need to change. A check should confirm that the marker path coordinates, and `InSampleSize` for a non-integral ratio, come out identical before and after.